Room setup reaches enemy placement through a free-standing global enemy decorator, separate from the level generator that drives everything else. Enemy decoration should be owned and reached through the level generator, so each generation run uses the generator's own enemy-placement state and setup.

Right now the room setup runs global decoration pass 0 first. It then calls EnemyDecorator.InitializeDecorator() for every room, hallways included. For non-hallway rooms with randomEnemies set, it calls EnemyDecorator.Decorate(tileGrid, this), and after that room-mode interactables are decorated. The problem is that EnemyDecorator lives outside LevelGenerator as its own static entry point. LevelGenerator is the part that sets up and sequences generation, yet it has no hold on the enemy decorator's state.

I plan to reach the decorator as LevelGenerator.EnemyDecorator, keeping both calls and their order exactly as they are. Initialization still happens before the hallway check, and hallways still get no enemies. Adding a second parallel static would leave two sources of truth, so I am not doing that. Any other call site that uses EnemyDecorator directly probably needs the same change, and the compiler should flag those. A test should confirm three things: a non-hallway room with randomEnemies still gets enemies, a hallway gets none, and initialization still runs once per room.